When grid data is requested with a GroupingId, two things go wrong. First, if the request carries no model versions, the service throws while resolving the grouping, instead of returning the empty result that an empty version list should give. Second, a grouping whose fields include ones the version cannot group by is still reported as valid. The grid then tries to group on properties that do not exist. The wanted behaviour is an empty result with no versions, and IsGroupingValid false whenever any field of the grouping is not groupable.

Both grid-building paths do the same thing when request.GroupingId is set. They call GetGroupableProperties with versions[0] and then validate the grouping. The existing comment already admits that versions[0] throws when the list is empty, before the later empty-versions check can return an empty result. The fix is to guard on versions.Count > 0. In the first path I wrap the grouping resolution in that check. In the second path, the one that does the cancellation check and restarts the stopwatch, I add the count to the condition. When the list is empty, groupingGood and grouping keep whatever values they had before, and the empty-result handling further down takes over. I still need to confirm that GetGridResult copes with a non-null GroupingId when no grouping was resolved, and I will rewrite the comment to describe the guard.

The second bug is in the two validation helpers. Each one adds every entry of grouping.GetFieldList() to validatedGroupByFields, then compares that count with fieldList.Count to decide whether the grouping is invalid. Because nothing is filtered out, the counts always match and the check never fires. The groupableProperties dictionary is already passed in, so I filter the fields with groupableProperties.ContainsKey. With that, the existing count comparison does its job without any new error path. Both helpers need the same edit.

A test should give the service one Revit version, with GetGroupableProperties mocked to return only "Level". The grouping returned for id 5 should list "Level" and "Phase". GetData should then report IsGroupingValid as false. A second test worth adding calls with an empty version list and a GroupingId and expects no exception.